Several public methods that take a bool use one-letter parameter names such as b, x or t. The caller or a reader cannot tell from the signature what true means, for example whether it shows a panel, mutes audio or freezes time. Give these parameters names that state their meaning, so IDE hints and call sites explain themselves. Behaviour must not change.

In View_manger, SetShopBuyUiActive takes (bool b, Sprite sp), SetAutoUI takes (bool x, ...) and Set_Luck takes (bool b). Each passes the flag straight to SetActive on its panel, so "active" is the accurate name. The sprite goes to ShopBuyUI.SetIcon, so it becomes "icon". The same problem turns up in Music_Ctrl.Mute_model, Key_Show.ShowKey_UI, Time_manger.Time_Cold and the Player buff toggles (doTank, doTime_Low, both doNoJury_Time_Low overloads). I name each one by what true does there: mute, pickedUp, freeze, on. A generic "value" would tell the reader nothing, and it would not fit every method.

This is a rename only. Each body keeps its logic. The default values stay as they are: icon = null, type = AutoUiType.Noon, on = true. Positional callers are unaffected. A call that uses the old argument names, such as b: or t:, would stop compiling, so I need to search the project for named arguments. Methods wired up through UnityEvents in the Inspector bind by method name and signature, not parameter name, so they should be fine. That still needs a quick check in the scenes. The only test needed is that the project compiles and that toggling each UI or buff behaves as before.